Two helpers misbehave. The string escaping helper turns "//" into a mangled sequence with doubled backslashes, so URLs and comments come out wrong in the generated output. The DataTable row-swapping routine turns non-string column values into strings or fails on typed columns. Both should keep the original data intact.

The escaping helper first replaces "//" with an escaped-slash sequence, and then replaces every single backslash with a double backslash. That second step also hits the backslashes it just inserted, so "//" ends up with doubled escapes instead of "\/\/". Swapping the order so backslashes are doubled before the "//" replacement fixes this without touching any other rule. The earlier replacements for line breaks and quotes bring in no backslashes, so moving these two steps has no other effect. A test should check that "//" becomes "\/\/", that a lone backslash becomes two, and that a string with both comes out right.

The row swap in the loop over dt.Columns keeps the cell in a string through ToString(). That drops the column's type, so typed columns such as numbers, dates or DBNull may fail to convert back or lose precision. Holding the raw object keeps the value as it is. A test should swap rows holding an int, a DateTime and a DBNull and check the values stay equal.